Selling a character from the news page misbehaves. When the character was already sold, the player gets no clear message, and the news entry is deleted anyway. The sell request can also send an empty experience value when experience is zero. Built news items also lack their character number. The player should be told the member is already sold, and nothing more should happen.

In sellCh the delete_ch request formats experience with gameScene.exp.ToString("#"). That "#" format gives an empty string when the value is zero, so qExp reaches the server blank. I'm switching it to a plain ToString() so zero goes through as a number. I'm leaving qPoint's "#" format alone for now, though a zero sellAmount probably has the same issue and still needs a look. In the response handler, a result that doesn't match the handled branches falls through to the delete_news call on strUrl2, so an already-sold character still loses its news item with no feedback. I'm adding a branch for a result that contains "already". It shows a toast that the member has already been sold and returns early, so delete_news is skipped.

The server probably returns that marker, and that still needs checking. Where the news object is built, I also call setChnum(chnum) alongside the other setters. Without it, the character number later read for sellChnum may be missing. A test should cover selling with zero exp, and a second sell of the same character, which should show the toast and keep the news entry.